The group list code in the Verwaltung2 groups form holds the group's full name in a variable called `str`. That name hides what the value is. It also doesn't match the descriptive local names used elsewhere. I want it renamed so the dot-splitting logic is easier to read and maintain. Behaviour must not change.

While filling the ListView, each row's "Name" goes into a local called `str`. If the name contains a dot, the text is split at the first dot with IndexOf. The part before the dot becomes `strGroup` and the part after becomes `strGroupItem`. When the prefix is non-empty, the item text is set to the remainder. The comment already explains this: "Lager.Leser" goes to group "Lager", and ".x" keeps its full name with no group. `str` says nothing about the value and sits oddly next to `strGroup` and `strGroupItem`. Renaming it to `strName` fits that str-prefix convention and the "Name" column it comes from.

This is a pure rename inside one block. I need to replace every use: the IndexOf check and both Substring calls. No semantics change. Any existing test of group assignment should still pass. A check for "Lager.Leser" and ".x" would pin down the unchanged behaviour.